The Multimex COM driver misbehaves in three ways. A device that answers at 115200 baud is never detected, because the scan only reports a device that times out at 115200 and then answers at 9600. A station created right after a successful probe can fail to work because the probe's serial port is still open. And when stations are added, scanned and disconnected at the same time from different threads, station indexes, the station list and the sensor slots can fall out of step. The driver should detect devices at either speed and keep stations and sensors consistent under concurrency.

Today the station list m_Stations and the sensor dictionary m_Capteurs are guarded inconsistently. DetecteCapteurs, the other per-station loop that starts after an early return, and the scan loop that drops ports already owned by a station all walk m_Stations with no lock. Adding a station takes its index from m_Stations.Count when the station is constructed, then calls m_Stations.Add outside any lock, and only the m_Capteurs slot write is under lock (m_Capteurs). In EventStationChangeEtat the disconnect path calls IndexOf outside the lock, even though the comment says the index must be read before removal because the port name comes from m_Stations[index]. If a disconnect removes a station between that IndexOf and the lock, or while a scan is iterating, the index can point at the wrong station or go out of range. The renumbering that rebuilds keys and IndexStation as 0..n-1 has the same problem.

I will use one lock object, m_Stations, for both the list and the dictionary, because each operation changes both together: the key set must match the list positions. Keeping lock (m_Capteurs) as a second lock would leave pairs of reads that are not atomic and add a risk of lock-ordering deadlocks. The three loops, the add path and both branches of the state-change handler all lock m_Stations. The index read moves inside the lock in the disconnect branch. On add, I set IndexStation from Count inside the same lock as the Add and the slot write. The index given to the constructor can then be stale without harm. Because C# monitors are reentrant, a handler that fires while the same thread holds the lock will not deadlock. Events raised across threads inside the lock, such as OnRetireCapteur, still need a look.

The probe opens the port to identify the device but never closes it on the success path before a WOStationMultimex is built for the same port, so the station probably can't open it. I'll close it there. In the detection state machine, the existing comment admits that a reply at 115200 leaves the state unchanged and the scan goes on. I'll check the 115200 reply for "ECAPTOO" or "MULTIM", the same markers as the 9600 path, then set E_EtatAppareil.Detecte, close the port and stop.

Tests should check that a device answering only at 115200 reaches Detecte. They should check that a station created after a probe can open its port. Concurrent disconnects during a scan should leave m_Capteurs keys equal to 0..n-1 and IndexStation matching list positions. Removing the middle of three stations should renumber the old 2 to 1.